In the item pickup and module handling code, some local variables have names that say nothing about what they hold. `_data` holds the looked-up weapon for a ground item, and `weaponData1` holds the weapon in an equipment slot. `_data` also looks like a field. This makes the pickup logic hard to read and easy to misread. Give these locals descriptive names with no change in behavior.

When a weapon item is picked up, the code calls `weapons.GetWeapon(data.weapon)` and stores the result in `_data`. It then uses that value to choose the character's slot by its `SlotType` cast to int. It also passes the value to `PickupWeapon`, or its `slot` to `AddAmmo`. The leading underscore reads like a member field, and elsewhere in the project `_data` is a field name, so a reader can easily confuse the two. In the module branch, `weaponData1` holds the weapon in the current slot, but the "1" does not say how it differs from the item's weapon. I rename them to `weaponData` and `slotWeaponData`. Those names say what each value is and which one belongs to the slot.

I am only renaming, so the slot lookup, the `Locked` and `LackWeapon` checks, and the ammo remainder handling stay exactly as they are. I need to update every use inside each case block. I should also check that `weaponData` does not clash with another local in the same method scope, because C# rejects a local name reused in an enclosing or nested scope. The vehicle hack code gets matching renames as part of the same cleanup. No new test is needed, since behavior is unchanged. The existing pickup behavior is the thing to keep intact: a full pickup into an empty slot, and an ammo top-up that leaves any remainder on the ground.